Union management's "expel member" confirmation no longer compiles against the dialog API, which blocks the build. It should build again and keep the same behaviour: only a confirmed expulsion sends the request, then closes both the rank settings panel and this panel, with no close button.

Right now the expel handler in ShiLiGuanLiCaoZuoFaceMdt calls FaceCenter.OpenDialogFace with named arguments: cancalDel, sureDel, isShowClose, isShowResIds and ViewID. The dialog API takes an array of callbacks, and the other call sites here pass new System.Action[] { ... }. Where arguments are named, they use names like backCalls and parms. So those parameter names probably no longer resolve and the call fails to compile. The confirm lambda is still right: ReqtiChuGongHui(chengYuanId), then CloseShiLiQuanXianSheZhi and CloseShiLiGuanLiCaoZuo.

I'll wrap that lambda as the single element of the callback array. The single-Action convenience overload forwards its callback as element zero and documents it as the OK button, so element zero is the confirm action. I keep the hidden close button by passing isCloseBtn: false. Cancel had a null delegate, so leaving it out of the array should keep cancel a no-op. That needs a check against how the dialog treats missing entries. isShowResIds and ViewID have no counterpart here, so I drop them and will check that the dialog's defaults still look right.

A test should confirm that pressing OK sends the expel request with the member id and closes both panels. Cancel must send nothing and leave both panels open, and the dialog must show no close button.